When this program loads the game, there is no way to say where cloud-save data should come from or to set Firebase Remote Config values. Features that depend on cloud saves or remote configuration cannot be exercised. Users need command-line options for both: `--cloud` takes a saved-game file path, and `--remote-config` takes a JSON file of server values.

Today the argument loop in Program only understands `--data`, `--prefs` and `--editor`, then calls Scene.Load with those values. Anything the game reads from Google Play saved games or from FirebaseRemoteConfig has no input, so those code paths probably fall back to defaults. I want two more options. `--cloud` sets SavedGameClient.FilePath to the next argument, so the saved-game client reads and writes a local file. `--remote-config` reads a JSON file, deserializes it with JsonConvert into a Dictionary<string, object>, and passes each key and value to FirebaseRemoteConfig.SetServerValue.

Both have to be set before Scene.Load runs, so they belong in the same loop. Taking one JSON file for all keys keeps the command line short compared with one flag per key. Like the existing flags, both consume args[++i] with no bounds check. Nested JSON objects come through as Newtonsoft token types, not plain values, so I still need to confirm what SetServerValue accepts. A test should load a JSON file and check that the values come back through Remote Config, and check that cloud saves go to the file given.